A wrestler on the turnbuckle drops straight back down as soon as Down is pressed, whatever state they are in. Separately, a wrestler who climbs back into the ring from outside while holding a chair brings the chair in with them. Both should stop: climb-down should respond only while waiting up top, and re-entering the ring should leave the chair behind.

In the top-rope handling, the Down check reads the left thumbstick Y below zero or the Down key. If either is true it sets pcondition to "topropedown" and plays that animation. Nothing checks the current condition first. So a Down press in any other top-rope phase, or again after the descent has begun, sends the wrestler back into the climb-down. I'll gate the branch on pcondition being "topropewait", the idle state up top. That is the narrowest fix and leaves the stick and key inputs as they are.

In the ring-entry branch, pwhere is "outside" and the position sits inside the X/Y window. There the code calls stop() and switches pcondition to "enter" but never looks at pchair. I'll call dropchair() before stop() whenever pchair is true. That way the chair falls outside and doesn't ride along with the enter animation. A test should pin down both cases: Down during a non-wait top-rope state doesn't trigger "topropedown", and entering with a chair leaves pchair false.